The hero tests repeat the same four-line check for an object that should disappear after a delay. They run the clock to just before the deadline, assert the object still exists, run a bit further, and assert it is gone. The real deadline never appears in the test. It has to be worked out from two odd offsets such as 3.75 and 0.5, which makes the tests hard to read and easy to get wrong. Fully qualified Invector and Curvy type names also clutter the file. I want each despawn check to state its deadline directly and to keep the same timing as today.

Three hero tests end with a despawn check. The punch test and the kick test run 3.75 seconds and assert "Mutant" still exists, then run 0.5 more and assert it is gone. The car-hits-pedestrian test does the same for "Enemy" with 2.75 and 0.5. The intended deadline is 4 seconds in the mutant tests and 3 in the enemy test. It sits a quarter second past the first run, but the reader has to do that arithmetic. The same pattern appears in the enemy tests for "Shot", "Gunman" and "Soldier", so this belongs in the shared base class rather than in a local helper in this file.

I'll add a protected static helper, AssertGoneAfter(seconds, name), to EngineTest. It runs seconds minus 0.25, asserts GameObject.Find(name) is non-null, runs 0.5 more, and asserts it is null. That is a window of a quarter second on each side of the deadline. Each call site in this file becomes a single line with the round deadline: 4f for Mutant in both places and 3f for Enemy. This reproduces the current run lengths exactly, so no timing the tests check is loosened or tightened. I'm keeping the symmetric window fixed instead of taking the margins as parameters, because every use in this file fits it. Two checks in the enemy tests don't fit it: the shot check runs 2.5 then 0.5, and one gunman check runs 29.5 then 0.75. Moving them to this helper changes their run lengths. They become 3f and 30f, and that still needs checking against the shot's and the gunman's actual destroy delays. The helper also assumes seconds is at least 0.25, which holds for every caller.

While I'm here, I'll add using directives for Invector and FluffyUnderware.Curvy.Controllers. Then vCharacter and SplineController can be written unqualified in the helper that makes touched animators, in the two health assertions, and in the traffic-car setup. The enemy and world tests get the same treatment: SplineController, vThirdPersonController and MotionBlur, with their own usings. I'll need to check that none of these short names clashes with another type already in scope.

Nothing here changes behaviour under test, so no new test is needed. The refactored tests should still pin down the same things. Each object must survive until a quarter second before its deadline and be gone a quarter second after it. The health values must stay at 95 and 100.